The control panel code that works out a panel's input and output counts still switches on the old Offline and Full view modes. The rest of the library now speaks of a devices view and a modules view. Panels should get the right counts in each of these views, and the code should build against the current view-mode names.

Right now the switch sets Inputs to 1 and Outputs to DevViewArgs.OfflineOutputsCount, falling back to DeviceOutputs, for DevicesViewType.Offline. For Full it copies DeviceInputs and DeviceOutputs. Any other mode leaves both at 0. The surrounding code now compares against DevicesViewType.DevicesView and DevicesViewType.ModulesView, and the preferences default ViewType to DevicesView. So these two cases name values the rest of the code no longer uses. I could keep the old names as aliases in the enum, but callers have already moved to the new names. Keeping both would leave two spellings for one mode. I'll map the one-input case to ModulesView and the full-count case to DevicesView.

The `using PodConst` directive appears to be unneeded here now, probably because the enum is reached through StackLib. The comment above the switch still talks about Offline and Full, so its wording needs a look. A test should cover three cases. ModulesView on a 4-output device with a null OfflineOutputsCount should give 1 input and 4 outputs, and a set count should win over the device value. DevicesView should mirror the device's counts. Any other mode should leave both at 0.